Building these Android binding classes produces compiler warnings about misplaced or missing `new` modifiers on the static `class_ref` and `_members` members. Classes that derive directly from Java.Lang.Object carry `new` even though they hide nothing. Subclasses of other bound types such as DemandOnlySmash lack it, though they do hide an inherited member. We want a clean build with accurate hiding declarations and no behavior change.

VastProperties is sealed and derives straight from Java.Lang.Object. It declares `internal static new IntPtr class_ref` and `internal static new readonly JniPeerMembers _members`. Java.Lang.Object probably exposes no accessible member with those names for this type to hide. So the `new` modifier is spurious and the compiler warns that the member hides nothing. The same pattern shows up in SupersonicConfig, Position and VideoEvents, and in the nested SMASH_STATE enum inside ProgRvSmash. Those also sit directly on an Object-like base and not on another binding class. The opposite case shows up in ProgIsSmash, DemandOnlyRvSmash, DemandOnlyIsSmash and ProgRvSmash itself. These inherit from a generated binding base, such as DemandOnlySmash, whose internal statics are visible, and there the missing `new` causes a hiding warning.

The fix is to make the modifier match the real inheritance. I drop `new` where the base is Java.Lang.Object and add it where a binding base is extended. I leave the getter bodies, the XAPeerMembers class path strings and the JniPeerMembers override untouched, so runtime lookup does not change. One edge case is a nested type: the comment on SMASH_STATE suggests `new` hides the outer table, but nesting is not inheritance, so the modifier there is wrong too. Other generated files probably share the pattern and still need a look. The real test is a build with no CS0108/CS0109 warnings in these classes, plus a smoke call through class_ref to confirm the handles still resolve.